When a client updates an object through the Web API, a field sent as false or 0 is treated as "not sent", so the stored value stays unchanged. Optional DTO fields should change the stored value whenever the client supplies one, including defaults.

Today the DTO mappers merge updates through SetValue<T>(newvalue, existingvalue), which keeps the existing value whenever IsDefaultOrNullValue says the new one is default or null. For value types that makes false, 0 or an empty Guid indistinguishable from an omitted field, so nobody can clear a flag or zero a count. Changing that shared check would alter every existing caller. Instead I add an overload for nullable structs where only a missing value (null) falls back to the stored one, and any supplied value, even a default one, wins.

The optional DTO properties probably need to become nullable so their calls resolve to this overload, and the mapping call sites still need a look. Tests should show that null keeps the stored value, that false and 0 overwrite it, and that non-default values pass through.